PropertyForm's parts name the packet type differently: one file qualifies it with FENREVEL_DriverLibrary, another with FENREVEL_API. Every part should build its protobuf packet from one type, named the same way, so the packets stay consistent and the class compiles as one.

In this file, both places that build a packet create a FENREVEL_DriverLibrary.FENREVELPacket. That happens in the version-300+ UseProtobuf branch and again further down, before setting Version to 2 and LDCMode to 1 when a remote host name is selected. A sibling part of the same partial class writes FENREVEL_API.FENREVELPacket and FENREVEL_API.Add_IPAddress_And_Port. The new part imports FENREVEL_DriverLibrary. I will drop the qualifier in every part and write plain FENREVELPacket, rather than pick one prefix and copy it everywhere. The imports then decide which type it is.

The risk is ambiguity. If both namespaces define FENREVELPacket and both are imported in one file, the compiler will reject it. If only one is imported, each file might quietly bind to a different type. I still need to check the Imports of each file and any project-level imports. A test should confirm that packet bytes for versions 1 and 2, with and without a remote host, match what was sent before.